DirectorSignatureEiv is harder to read than it needs to be. The field that holds the builder is named as if it were an identifier, and the getter adds ceremony around a plain delegation. I want clearer naming and a direct return, with no change in behaviour for callers.

The director stores an IBuilder in a private field called SignatureEivId. That name reads like an id, not a collaborator, so anyone following SetData or GetSetDataSignatureEiv has to stop and check what it is. GetSetDataSignatureEiv also declares a local set to null, assigns it the builder's result through an explicit cast to SignatureEiv, and then returns it. I'll rename the field to builder and have the getter return the builder's result directly. The public setter keeps its name, SignatureEiv, because callers assign through it.

Dropping the cast only compiles if IBuilder.GetSetDataSignatureEiv already returns SignatureEiv. I'll confirm that on the interface before relying on it. If it returns something looser, the cast has to stay or the interface needs tightening. Calling SetData or the getter before a builder is assigned still throws, the same as today. A test should use a stub builder and check two things: SetData delegates exactly once, and the getter returns the very instance the builder produced.